Nearly every method in MainViewModel names its single parameter `a`. This covers the constructor, SetInstallState, the page-switching handlers, the static change-handler helpers, GetSimulatorForKind and ForceRefresh. A reader or IntelliSense user has no way to tell what each argument is meant to be. The parameters should carry names that describe them, such as the navigator, the install state, the command parameter, the event handler and the simulator kind. Behaviour must stay exactly the same. This is a readability cleanup so that maintainers can work in the view model without tracing every call site.

Right now the view model accepts its IViewNavigator as `a` and assigns it to Navigation. The override SetInstallState takes an AddonManager.InstallState named `a` and has an empty body. ShowSettings, ShowNotifications and ShowAirlinePacks each take an unused object `a`, which is the relay command parameter. AddStaticChangeHandler and RemoveStaticChangeHandler add an EventHandler `a` to StaticChanged and remove it. GetSimulatorForKind switches on a Simulators.SimulatorKind `a`. ForceRefresh ignores its object `a` and calls JobQueue.NotifyChanged. None of this is wrong in behaviour. The names just carry no meaning, and the doc comments nearby, such as "The command parameter is ignored", already talk in terms the names don't reflect.

My plan is a rename only. The names are `navigator`, `state`, `parameter` for the command-handler objects, `handler` for the event helpers, and `kind` for the switch input. I use `parameter` for the object arguments because they come from RelayCommand and the comment on ForceRefresh already calls it the command parameter. I considered discards or dropping the parameters altogether, but the handlers have to match the delegate RelayCommand expects. At least ShowNotifications is passed directly as a method group, so the signatures stay as they are.

Renaming a parameter doesn't change IL call sites. It does matter if any caller uses named arguments such as `a:` in C#, or binds by parameter name. I should search the project for named-argument calls to these public members, mainly the constructor, AddStaticChangeHandler, RemoveStaticChangeHandler, ForceRefresh and the SetInstallState override. The override's name can differ from the base declaration without error, but ideally it matches the base parameter name, so I'll check what the base class calls it. Every use inside each body has to be updated in step, including the `kind switch` expression and the two event operators.

There's no behaviour to test beyond what exists. The existing expectations still apply: the constructor stores the navigator in Navigation, GetSimulatorForKind returns the V4/V5 simulators for those kinds and throws for undefined values, and adding then removing a static handler leaves StaticChanged without it. A clean compile of the whole solution is the real check, since that catches any named-argument callers.